Today a band read whose window runs past the raster edge fails silently inside GDAL. The caller gets no error, and the copy loop may then write whatever sits in the temporary buffer into their array. Such a read should raise an error and leave the caller's buffer exactly as it was.

Right now gdalReadBand calls GDALRasterIO and throws away the returned CPLErr. It then copies bufferHeight rows, bufferStride elements apart, into the caller's array. When GDAL rejects the window, for example x plus width beyond the raster width, nothing tells the caller, and the copy still runs on data GDAL never filled. I want to check the result against CE_None. If it differs, I throw an IOException before the copy loop starts, so the caller's array is never touched. Throwing fits better than returning a status, because the method gives no result back now and callers would simply ignore one.

The test reads with x 4, width 3 and one row, which should pass the right edge of the fixture raster. It expects an IOException and compares the buffer to a clone taken before the call. Separately, the open path should call gdalClose before it replaces hDataset, so a reader that is reused does not leak its old handle.